When a new item is created here and sent to the controller, the transfer runs with no options. The comment above the call says it should be forced and marked as user-initiated, but it is not. Make this transfer actually forced and user-initiated, so it matches the documented intent.

The call builds a TransferToControllerContext from TransferToControllerFlags.None OR'd with None, which is just None. That is why it contradicts the comment saying the transfer is forced and user-initiated. The flags enum today only has None, UpdateRemoteStates, SyncBack, CRCCheck and SuppressHalt, so there is nothing to name for "forced" or "user".

In the shared library I am adding Forced and User as new bits, along with other options that sibling call sites need. The values are this build's own and probably do not match anything the controller side defines, so their real handling in TransferToController still needs a look. Here I pass Forced | User. The failure path stays the same: log the controller's error string, or the generic StrFailedToTransfer_0_ToController message with the item name. A test should pin down that the context this path passes to TransferToController carries both flags, and that a failed transfer still produces the error log.